Two level-mode flows misbehave and the level tests catch neither. Replaying a Normal level that is already completed pays nothing, which is correct, but the HUD currency panel still pops up as if a reward had been paid. Exiting from the popup after failing a level can start the level over instead of leaving the player at the level list. The tests should fail on both. A first completion must show the reward as "+" plus the amount, a repeat completion must show no panel, and Exit after a failure must stay on the level list.

`CompleteNormalLevel` clears Level1-1 and returns only the currency paid, worked out as the `Currency` rig value minus the player's `currencyCount`. The currency test checks that the first clear pays 75 plus `levelCompleteReward` and that a second clear leaves the stored currency unchanged. Nothing checks what the HUD shows. The game code calls `CurrencyPanel.instance.Show()` outside the branch that pays the reward, so a repeat clear shows the panel even though nothing was paid. I am moving that call inside the reward branch. To pin this down, the helper reads the `CurrencyReward` text at the moment the clear is registered and returns it with the payout as a tuple. It uses a null-conditional lookup, so a missing panel comes back as null. The test then expects `(75 + reward, "+" + reward)` on the first clear and a null text on the second.

The second bug comes from a pending `doReset` invoke. After a failure, a reset is probably already scheduled when Exit sets `forceQuit`. That leftover reset can still run and restart play, when `forceQuit` should only send the player to the menu. The fix cancels the pending `doReset` invoke when exiting. For a test, I open Level1-4, tap twice with a gap that should make the player miss and fail, and let the failure settle for 3 seconds. Then I click Exit.

To catch a restart, I wait with `Until` on `gameStarted` and then assert it is false. If `Until` gives up after a timeout, this covers the window in which a stray reset would fire. After that, Continue should lead back to a screen where the Level1-4 button exists, and `Engine.Exceptions` must be empty. I still need to check that the tap timing really fails Level1-4 and does not land it.